The saved-analysis format is the ANTR file: it is what gets read when one exists beside the source file, and what gets written on save. Yet the methods that read and write it are still named after LOGX, a different format. Anyone reading the load path sees a "Logx" reader invoked just after the code checks for an ".ANTR" file, which is misleading. The same goes for the EMF path comment elsewhere in the project. The ANTR handling should be named for what it is, with no change in behaviour, so the code can be followed without this confusion.

When loading, the class checks whether a file with the ".ANTR" extension exists next to the input. If it does, it sets _fileType to EFileType.ANTR and parses that file with initLogxData. initLogxData then hands off to readLogxFileInfo, readLogxProjInfo, readLogxWaves and readLogxSingleWave. Saving follows the same pattern: it calls writeLogxFile on the ".ANTR" path, and that in turn uses writeLogxFileInfo, writeLogxProjInfo, writeLogxWaves and writeLogxSingleWave. Every one of these methods works only on the ANTR XML layout, with a root node holding FileInfo, ProjInfo and Waves. The "Logx" in their names describes nothing they do, and it suggests a connection to a LOGX format that does not exist in this path.

The fix is a pure rename: Logx becomes Antr in each of these private methods. I am choosing a rename over keeping the old names and adding a comment, because the names are what a reader meets at every call site. Merging the readers and writers or splitting them into a separate class would also help structure, but it goes beyond the problem and risks changing behaviour. All the methods are private, so nothing outside this class can call them. That keeps the rename contained to the file, and I will still search the project for any reflection or string-based references to confirm.

Several things must stay exactly as they are. The XML element names ("FileInfo", "ProjInfo", "Waves", "Wave", "DefectList", and so on) stay unchanged, because existing ANTR files on disk depend on them. The readers find most elements with SelectSingleNode, so their names matter, not their order, but the waves under Waves are read by position through ChildNodes. I am also leaving the method bodies alone. The comments explain that saved files store values already converted, without the hex and millimetre conversions used for device files. They also explain that wave index 0 already holds the averaged wave, so none is added on load. Both of these behaviours have to carry over untouched. The Chinese summary comments ("读取XML", "写XML") are generic and can stay. The inline comment "写logx文件内容" is left as it is in this pass.

A few comments name the methods directly and need to follow the rename. The most important is the note in writeLogxSingleWave explaining that an empty DefectList is still written because readLogxSingleWave requires the element to exist. It has to point at readAntrSingleWave, or it will send readers looking for a method that no longer exists. In another file, the EMFPath field comment in CAntAnalyseLog says the EMF sits next to the LOGX file with the same name. That should say ANTR, for consistency with the rename.

Edge cases are few because no logic changes. The extension replacement through fileName.Replace(ext, ".ANTR") keeps its existing behaviour, including its quirks when the extension text also appears elsewhere in the path. The save path still returns true, and any exception from writing still propagates out. Save still writes only to the .ANTR sibling, so the source file is never overwritten.

A round-trip test should pin this down. Load a source file, save it, and check that a .ANTR file appears beside it. Reload and check that _fileType is ANTR and that FileInf, ProjInf and WaveList match what was saved. It should cover a wave with an empty defect list and confirm that the averaged wave at index 0 is not duplicated. It should also open an ANTR file written before the rename and confirm it still loads.